In score mode, the stave layer scores each recognized beat but keeps no record of the per-beat recognition statuses. Results or reporting code cannot tell which beats were hit or missed. Each status should be recorded, starting empty for every new score run. Separately, audio processing should be switched on whenever the stave layer sets up its own recognition engine.

Today, when the stave layer gets a beat status back from recognition in score mode, it maps the status to 20, 40, 60 or 0 and passes that to GameScore.GameScoreClass.update, and the status itself is dropped. I want to append each status to Singleton<PlayData>.Instance.play_beats_status_arr right next to that update call, so the list lines up one-to-one with the scored beats. Storing the raw status rather than the points keeps the distinctions between 2, 3 and 5 that the points lose. The list must also be cleared where GameScoreClass.resetData() runs for GameMode_Score, or a replay would pile onto the last run's beats.

initAudioWarp builds the layer's own engine but never sets enableAudioProcess. I'll set it there, as startAudioProcess in the other class does now. What that flag gates still needs a look. A test should play a short song into the mic and check that the array holds one status per scored beat and is empty again after a restart.